The magnet's FixedUpdate is hard to read. It uses cryptic local names like `ria` and `ua`, redundant `base.` qualifiers, and a separate null declaration before the array is assigned. The per-tick pull on nearby rigidbodies must stay exactly the same. The goal is clearer Spanish naming that matches the comments, so the code is easier to maintain.

Right now FixedUpdate declares `encontrados` as null and then assigns it the result of Physics.OverlapSphere, centred at transform.position plus FieldPosition with FieldRadius and MagnetLayer. It stores that result in `coli`. It then loops over each collider, reads its rigidbody, skips it when the rigidbody is null, and otherwise applies AddExplosionForce with the negated FieldForce to pull it toward the field centre. The names `ria` and `ua` carry no meaning. The `base.transform` qualifier adds nothing unless Magnet itself declares a member that hides `transform`, which it probably does not, but that is worth a quick check.

This is a readability cleanup only. I'll declare and initialise `encontrados` on one line and rename the loop variables to `colisionador` and `cuerpo`, which fit the Spanish comments. I'll also drop `base.`. The sphere centre, radius, layer mask, the null skip and the force sign all stay the same, and so does the assignment to `coli`. Any test would just confirm that bodies inside the radius are still pulled inward and that colliders without a rigidbody are still ignored.